The host's startup code relies on two bare magic numbers: the process exit code 2 used after an unhandled exception, and the config version 5 below which old log files are cleaned up. Both values are defined by shared components elsewhere. They should come from those shared definitions, so the meaning is clear and the values cannot silently drift apart.

Right now the unhandled-exception path logs the error and calls Environment.Exit(2), with a comment warning never to change the value. Separately, the log-cleanup routine runs only when configUpgradeResult.OldVersion < 5. Both literals mirror values owned by other code. The exit code is part of the process contract that the command-line layer defines. The version threshold belongs with JsonConfigurationUpgrader's notion of the minimum current config version. Hard-coding them here means a reader can't tell what they stand for. If either source ever moved, this file would disagree without any warning.

I'll use ExitCodes.ERROR from the Server.Common.CommandLine namespace, which needs a new using, and JsonConfigurationUpgrader.MINIMUM_CURRENT_VERSION. I'm not defining new local constants, because that would just duplicate the values. Behaviour must not change, so I still need to confirm that ExitCodes.ERROR is 2 and MINIMUM_CURRENT_VERSION is 5. The "Do not EVER change" comment stays. The comments that still mention "code 2" and "below 5" should stay accurate. A test should pin down that an unhandled startup failure still exits with 2, and that cleanup still runs for version 4 but not for version 5.